In PC Health Center, message titles and repair-action texts are shown to users exactly as they stand. Nothing currently guards against one of them still carrying an unfilled "{...}" placeholder when a task's protection changes or a task fails. Such a message would show raw template text to the user. The existing failure-path test should also confirm that these texts are fully filled in.

The test already drives a task named "Flaky" into failure. It waits for the TaskError message and checks that it is Critical, that NeedRepair is set and that the status is Failed. It never looks at the text the user actually reads. Titles and repair actions go straight to the UI with no later formatting step, so a localized template with a missed substitution would leak braces to the user and the test would still pass.

I'll add one assertion here and not write a new test, because this path already produces both the ProtectionChanged and TaskError messages for the same task. I'll gather ProtectionChanged's EventTitle, the failed message's EventTitle and its RepairAction, and use Assert.All to check that none contains "{". Checking for "{" alone is simple and catches any unformatted index or named placeholder. If ProtectionChanged has not been raised for "Flaky" by then, Message probably returns null and the assertion would fail on a null reference, so that ordering still needs a look.